When a burst of more than 64 sound cues is queued, the leftover cues keep the age of the original burst. The next flush then treats them as stale and throws them away instead of sending them. Overflow cues should get their own time window so big bursts actually reach other players.

The flush method drops the whole pending queue when `now - oldest` is over .25 seconds or the transport's oldest pending send is over 150 ms. If it does not drop, it takes up to `SoundBatch.MaxCues` cues into a batch and leaves the rest queued. `oldest` is not updated when cues are left behind. So the remainder carries the timestamp of the first cue of the original burst, and after a few flushes it crosses .25 seconds and is discarded. The comment's promise that they "stay queued for the next flush" is then mostly false.

The smallest fix is to reset `oldest` to `now` whenever cues remain after a batch is taken. The age window then restarts for the overflow. Tracking a timestamp per cue would be more exact, but it means changing what `pending` holds, and that is more than this needs. The transport's 150 ms backlog check still applies on its own, so a congested link still drops cues. A test should queue more than 64 cues, flush, advance time past the original .25 s limit but not .25 s past the flush, then flush again and check that the rest are sent and not counted in `Dropped`.